Searching the Gluon workspace configuration tree already finds matching items; for example, typing "READ" finds readme.txt under docs. But the user needs to see these matches in a proper results table, with each file's name and the folder it lives in side by side. That way files with the same name in different folders can be told apart. Today, nothing presents the results that way, and the only test checks the raw result objects. The search results should appear in a sortable, searchable table whose rows show the name followed by its folder.

ConfigurationTreeSearchResult.Search walks the configuration tree model from its root and returns results. Each result carries a Name and, in Parameters[0], the containing folder as a full path under the workspace client path. The existing test only asserts those two values on the single returned object. That proves the matching works, but not that anything shows the folder to the user. What is missing is a table definition for the search view that turns these results into columns.

I want the definition to follow the same shape PlasticTable already takes. It needs a way to build the columns, a cell render function, a search value function, per-column comparers, and a NAME constant for the default sort column, all grouped together next to the other search view code. Hand-building a grid for this one view would drift from how the other tables work. The render function takes a selection callback, another argument and a flag. The test can pass a lambda returning null, null and false, so it needs no extra view state.

The test should build the real table from that definition, put it in a Window and show it, so the cells are actually laid out. Then it fills the table with the search results for "READ". Next it collects the non-null TextBlock texts and skips ahead to "readme.txt", since header texts come first. It then expects exactly the name followed by the docs folder path, which pins the column order and that the folder shows up as a full path. I rename the test to say this. The test file needs using directives for AppUiFramework.DataGrid.Table and the new search namespace. Elsewhere, a file imports ProcessDataGridEvent with a plain using. The new build probably needs it as a using static so its members resolve, so I fix that as well.